In AnimationMoveTransform, the navmesh hit result is stored in a variable with a cryptic abbreviated name, `ghit`. It sits right beside the physics `hit`, which makes the target-clamping step hard to read and easy to confuse. It should carry a clear, descriptive name, and behaviour must not change.

The movement code kills any running tweens on the model and on `unit.knockbackTag`. It then clamps `targetPosition`, first against the navmesh edge through `World.RayCastNavmesh`, which writes a `Pathfinding.GraphHitInfo` to the out variable `ghit`. Next comes a physics raycast into a `RaycastHit` named `hit`. The two names differ by a single letter, and the comment describes a clamp in three stages, so a reader can easily mix up which hit belongs to which stage. Renaming `ghit` to `graphHit` matches the type it holds and sets it clearly apart from `hit`.

I'm leaving `hit` as it is. It is the conventional name for a `RaycastHit`, and renaming it would touch more lines for little gain. The change is limited to the declaration, the out argument and the `.point` read. Nothing at runtime changes, so no new test is needed. I still need to check that the name is not already used in this method, since a clash there would break compilation.